The buy test builds its own SoundManager object by hand and fills in its audio sources before Awake, imitating what the start's Cache scene holds. If the real scene's sound object changes, the test can keep passing against a setup the game never has. The test should run against the sound object the game actually loads.

Right now the test creates an inactive "SoundManager" GameObject, adds a SoundManager component, assigns five AudioSources (music, soundEff, BuildingSound, RescueSound, ButtonSound), and then activates it. That copies by hand what the Cache scene probably provides. Any drift between the scene and this copy, such as a renamed or added source or a different Awake order, goes unnoticed. I'd rather register the game's scenes through Program.RegisterScenes, load "Cache" with SceneManager.LoadScene, and run one engine frame so the load completes and Awake runs. After that I take SoundManager.Inst as the instance under test.

One frame should be enough for the scene load to finish, but I still need to check that Inst is set by then. I don't want a null to surface later inside the try. Cleanup must destroy sounds.gameObject, because the local GameObject no longer exists. I also need to look at whether anything else the Cache scene loads outlives the test. The other engine tests now call EngineLoop.Run with a frame count. A single EngineLoop.RunFrame is still right here. The test should pin down that the buy flow works with the scene's real SoundManager.